Comparing a column with a null constant in a LINQ predicate, with either `==` or `!=` and with null on either side, should produce SQL `IS NULL` or `IS NOT NULL`. Today these translate to ordinary `=`/`<>` comparisons against NULL. In SQL those never evaluate true, so such filters silently return no rows.

The SQL translator probably handles Equal and NotEqual binary expressions by emitting the two operands around `=` or `<>`. A null constant then becomes a NULL literal or a parameter. Under SQL's three-valued logic, `CITY = NULL` is never true, so a query meant to find customers without a city returns nothing. The fix is to look for a null constant on either operand when visiting EQ and NE. When one is found, I emit the other operand followed by `IS NULL` or `IS NOT NULL`. I don't want to rewrite the expression tree beforehand, because the visitor is where the SQL shape is decided. Null can appear on the left, as in `null != City`, so both sides need checking. If both sides are null, that probably needs a look too.

The test should combine both forms in an OrElse. One side is EQ with null on the right and the other is NE with null on the left. The test then asserts the WHERE clause reads `(A0.CITY IS NULL) OR (A0.CITY IS NOT NULL)`, which also checks the parenthesization and alias of each operand.